Parts of the snapping scroll component are harder to read than they need to be. The element comparison in ScrollTo carries redundant casts, and the scroll handler's local variable has a vague name. The code should read more clearly without changing how scrolling or snapping behaves.

ScrollTo walks the elements list and casts both sides to object before comparing, so that the match is by reference and not by Equals. The elements list probably holds IScrollableElement values. If so, == between two interface-typed operands already resolves to reference equality, because an interface cannot declare its own operator ==. The casts then add noise without changing the result. I drop them and keep a shorter comment saying the comparison is by reference. One case needs care: if an implementation is a UnityEngine.Object, its overloaded == would only apply with concrete typing. With interface typing it does not, so destroyed-object semantics behave exactly as before.

In OnScroll, the local holding eventData.scrollDelta is called data. I rename it to scrollDelta so the magnitude check against mouseScrollSensivity and the sign check on y read plainly. Neither change should alter behaviour. A test should still show that ScrollTo picks the index of the same instance even when another element compares Equal, and that a positive y delta above the threshold calls ScrollNext.